The big wheel misbehaves in two places. When no other slot is usable, the spin can land on the wrong slot, or none at all. The buy-star panel can open with the wrong competition's pay id, or fail. Both should use the entry that matches the current competition and slot.

In the spin code, canUseIdList probably holds positions in curcompetition_version_bigwheelconfigList, since a random index is drawn from it later. When the list is empty, though, the fallback adds currentid, which is a config id and not a position. Any config whose id differs from its index then picks the wrong entry or goes out of range. I'll add the position of the config whose id equals currentid instead, found with FindIndex. ShowBuyStarPanelObj has a similar mismatch. It indexes competitionConfigList by (int)curCompetition_type, which assumes the list order matches the enum values. Looking up the entry whose competition_id equals that value removes the assumption.

One edge case needs a look. If no entry matches, FindIndex gives -1 and Find gives null, so it's worth checking that every currentid and competition type has a config entry. Tests should cover two things. A spin with nothing else usable must land on the current slot. The buy-star panel must receive the buystar_payid of the matching competition even when the list order differs from the enum.